The shop's material view and the random item draws both misbehave. Every time the equipped-item panel refreshes, each of the five item icons (shirts, cap, pants, board, shoes) leaves behind a fresh texture that is never freed, so memory grows the longer a player browses the shop. Separately, the random picks for the 100 and 1000 item pools can, on rare rolls, produce an index one past the end of the pool and fail. Refreshing the panel should not accumulate textures, and every random draw should land on a valid pool entry.

Today updateMaterial clears the graphics of the first entry in each of mat_shirts_ary, mat_cap_ary, mat_pants_ary, mat_board_ary and mat_shoes_ary. It then resolves the equipped item id through the owned list and GameData.currentEquipIndex, and loads "ui/material/" plus the matching entry of GameData.viewItemTexAry. The loaded asset is passed through UnityEngine.Object.Instantiate before it goes to drawRectUV. Each Instantiate makes a new Texture object that nothing holds on to or destroys. The graphics.clear call removes the drawing, but it probably does not destroy the texture, so each refresh leaves five orphaned copies until an asset unload happens, if one happens at all.

The copy has no purpose. The icon is only drawn and never written to. Resources.Load already returns a cached, shared asset, so I can cast its result to Texture and hand it straight to drawRectUV. Repeated refreshes then reuse the same object. I am not keeping a field that caches each copy and destroying the old one before the next Instantiate. That adds state and bookkeeping for five slots only to reach the same place as not copying at all. The stat and frame logic that follows each texture, built on paramToFrame and setParamFrame, stays as it is.

There is one consequence to check. Because the texture is now the shared asset, nothing may call Destroy on it. I still need to search the screen's teardown paths and any place that handles these graphics for a Destroy or DestroyImmediate that once targeted the copies. Destroying the shared asset would break every later load of that path. The old comment also noted that a missing path makes Resources.Load return null and Instantiate throw. Without Instantiate, a null would reach drawRectUV instead. What that does needs a look, but the failure was never something this code recovered from, so I am only rewording the comment and not adding a guard.

The random pickers have an off-by-one risk. random100Item and random1000Item compute Mathf.Floor(UnityEngine.Random.value * length). Random.value is inclusive of 1.0 as far as I know, so a roll of exactly 1 gives an index equal to the length and throws. The integer overload of UnityEngine.Random.Range(0, length) excludes the upper bound, so it always gives an index from 0 to length minus 1 with even odds. That is exactly the intent here, and it is clearer than clamping the float result. The (int) cast at the index becomes a harmless no-op and can stay. With an empty pool, Range(0, 0) returns 0 and indexing still fails, so the "must not be empty" note remains true and I keep it.

Other leaks and stray UI bits around the shop are being cleaned up at the same time in their own places. Examples are moving box_get offscreen with the other panels and disposing the asset bundle request. None of that needs any change in this file.

A test should call updateMaterial many times and assert that the count of loaded Texture objects, for example from Resources.FindObjectsOfTypeAll, does not grow. It should also check that each slot still shows the icon for the equipped item. For the pickers, a test should run many draws and assert that every index stays inside the pool and that the last entry can be chosen. With a small pool, that would include confirming that the final element shows up over enough iterations.